In `UIController.Try`, the local variable that saves the current selection is called `oldBall`, but it also holds the saved hoop or net when those item types are tried. A doc comment has to explain the misleading name. The variable should have a name that fits all three item types, so the code reads correctly without that note. Behaviour must not change.

`Try` saves the equipped item in a local, swaps `shopController.tryCandidate` into the matching selected slot, and calls the matching `GameController.instance.Apply*` method. It then restores the saved value, so the trial look is shown without changing what is equipped. The local starts as `selectedBall`. In the HOOP and NET branches it is overwritten with `selectedHoop` or `selectedNet` before the swap. So in two of the three branches the name `oldBall` is wrong, and the summary comment carries a sentence just to warn about that.

I am renaming the local to `oldSelection` in every place it is used and dropping that sentence from the summary. I am keeping the single reused variable rather than declaring one per branch, because the rename alone fixes the readability problem and leaves the control flow untouched. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the try flow should pass unchanged. A useful check is that after `Try` runs for each item type, `selectedBall`, `selectedHoop` and `selectedNet` still hold their previous values.